Several identifiers in the memo code are misspelled or misleading: an image context-menu handler named as if it adds an image, a password popup button name, a misspelled local variable, and a few names elsewhere in the alarm and update code. They should be corrected so the names read properly and match what they do.

This file has three bad names. OnImageAddClick handles a MenuItem whose CommandParameter is an ImagePreviewItem, and it is probably the "save as" action, so the "Add" in its name is misleading. btnPasswordPoup is misspelled; it is the button the password box's Enter key handler fires through PerformClick. In the checkbox toggle code, the Paragraph pattern variable is spelled paraphraph, and it is passed to ApplyStrikethrough or RemoveStrikethrough. Renaming these in place changes nothing at runtime. The strikethrough logic and the SaveContentChange call stay the same.

The other names are not local, so their uses have to move together. The Click attribute in the markup that points at the image handler needs the new handler name, and the x:Name of the password button needs to become btnPasswordPopup. Otherwise the generated code no longer binds them. The same cleanup covers SetAlaramTriggerDate and its callers, in AlarmTests and in the ezmemo code that saves the alarm time, the Resent/Recent names in AlertUpdateViewModel, and the MemoWindow handlers. Any bindings that use VersionResent still need a check. No new test is needed beyond the existing alarm tests compiling and passing under the corrected name.